Three problems in the seismic and results code need fixing. First, the maximum orthogonal shear lookup ignores the load-condition number: condition results are filtered on the combination number, so asking for one condition returns the wrong peak. Second, the seismic force for a single beam overwrites a shared working variable, which can corrupt values used afterwards. Third, filling combined displacements for each floor also processes floors with zero foundation height, which should be skipped. Reported results must be correct.

In get_Vort_max both loops test `smb.numero == num_comb || num_comb == -1`, including the loop over Sollecitazioni_condizione. Condition entries are therefore matched against a combination number, and a call for a specific condition with num_comb at -1 takes every entry in both collections. I want each loop tied to its own key: combinations match num_comb, conditions match num_cond. The "take everything" case applies only when both arguments are -1. Otherwise, asking for one combination would still pull in every condition, and the reverse. The doc comment needs to say this too. A test should cover three cases: only num_cond set, only num_comb set, and both -1. Each should give the expected maximum Vort[0].

In the single-beam ("trave") branch the code stores the mean Z of Pin and Pfin in My and uses it as the height in the force distribution. My is a name shared by the surrounding loop, probably a moment or an accumulator read elsewhere, so writing to it is a side effect. A local `zt` gives the same V without touching My. A test should check that V for a single beam does not change.

In the loop that copies condition displacements into Spostamenti_combinazioni, floors with h_fond equal to 0 should be skipped next to the null check. Those floors are probably the foundation level, whose displacement arrays are likely not filled the same way. I still need to check what other code reads those entries.